Two numeric and formula tools give wrong results. The numeric operations Inverse should turn every selected number into its reciprocal, but small values such as 0.04 apparently do not get inverted. Formulas to Values should freeze exactly what each formula shows: text like "007" has to stay text rather than become the number 7, and an error such as #DIV/0! has to stay an error. Otherwise converted sheets silently change data.

The existing tests for these tools only use comfortable inputs. The Inverse run checks ordinary values, and the Formulas to Values run converts B1:B2, where one formula gives a number and one gives text built with &. Neither touches the cases that go wrong. For Inverse, a value like 0.04 is probably being treated as if it were zero, perhaps by a near-zero check or by rounding, so it is skipped and not replaced by 25. For Formulas to Values, the likely cause is how the result is written back. If the displayed text or a plain value is assigned, Excel re-parses it, so "007" turns into 7 and an error result becomes something other than an error. I still need to confirm both causes in the tool code before changing it. The fix should write the cell's own value, including its type, and should only skip an inverse for a true zero, not for small magnitudes.

The tests should pin down these results. Inverting 0.04 should give 25 within nine decimal places, because 1/0.04 is not exact in binary, and 4 should still give exactly 0.25. Formulas to Values over B1:B4 should give 6, "4x", the string "007" and the #DIV/0! error, which the session reads back as the integer -2146826281. None of the four cells should still hold a formula afterwards.